In the WinForms admin tool, the database connection opened by adoUtil.OpenDbConnection is never disposed, so each use can leak a connection. Separately, building the connection string throws a null reference error when no configuration is loaded. Both paths should fail gracefully and release their resources.

In the first method, OpenDbConnection returns an IDbConnection, and when it is non-null the code creates a data reader in a try block. Nothing in the lines I can see ever closes or disposes dbConn, so repeated calls probably leave connections open until the pool runs out. Putting a using statement directly under the null check keeps the existing structure and guarantees disposal even when the reader code throws. I prefer that over adding Close calls in a finally block. The existing finally handling of dr stays, and the reader is still cleaned up before the connection goes away.

In the connection-string getter, this.config.GetDefaultWorkspace is dereferenced without checking config. I'll read DefaultConnectionType into a local first, then return the null connString early if config is null. Callers already have to handle a null result, since the workspace checks can leave it null. Tests should cover the getter with a null config returning null, and a reader exception still disposing the connection.